The analytics service that forwards navigation, menu and purchase events to Infinario no longer lines up with the shared model. Several screens, a main menu item and the premium subscription product types go by different names in the model now, so this service refers to members that probably no longer exist and the project cannot build. The service needs to use the model's current names while still sending exactly the same event names and parameter values as before. Analytics dashboards and historical data depend on those values not changing.

The service switches on `AppScreen` to send an `EVENT_NAV_TO` event whose `NAV_TO_SCREEN_KEY` parameter is a fixed string. It switches on `MainMenuItem` to send `EVENT_OPEN_MENU`, and it maps store product ids to `PremiumProductType`. Four `AppScreen` cases use old names: `SettingsActivity`, `AppGetPremiumPromoActivity`, `TutorialFlowActivity` and `HelpActivity`. The menu switch uses `MainMenuItem.BlackBox`, and the product mapping returns `PremiumTime1Month` and `PremiumTime1Year`. The model's `AppScreen` already has a plain `Help` member next to `RouteDetail`. That tells me the model moved to shorter, platform-neutral names, and this file fell behind. By the same pattern, the other targets are probably `Settings`, `HtmlPromo`, `TutorialWelcome`, `MainMenuItem.Recordings`, and `PremiumProductType.Month` and `Year`. I still need to confirm each of those against the model before relying on it.

One option is to put the old names back into the enums as aliases with the same values. I'm rejecting it. It keeps two vocabularies alive. It also tends to cause duplicate case labels as soon as any switch mentions both names. So I'll point the cases at the model's names and leave the model as the single source of truth.

What must not move is the payload. `SETTINGS_ACTIVITY`, `APP_GET_PREMIUM_PROMO`, `TUTORIAL_FLOW_ACTIVITY` and `HELP` stay as the parameter values. The mapping of `PREMIUM_SUBSCRIPTION_TIME_1_YEAR`, `_2_YEARS` and `_5_YEARS` all to the yearly type stays as it is. `PREMIUM_PACK_COUNTRY` keeps returning `PremiumCountry`. The renamed screens differ from the tracked string constants, and that's acceptable. Renaming the constants would break continuity in the analytics data.

The model is also gaining many screen members, from `Splash` through `MenuSlidingpanel`, plus new product types `Sw3m` and `Sw6m`. I'm not adding tracking for those here. I'll still look at whether any platform code raises them, because those events would fall through silently. I'll also search the other platform projects for remaining uses of the old names. A test should feed each renamed screen and menu item into the tracking methods and assert the exact event name and parameters sent. It should also check the product-id-to-type mapping for every subscription id, including the default path.